In the battle menu, every ranking battle row carries the same placeholder name, "TopQuestButton", so when one is pressed there is no way to tell which ranking battle (singles or doubles) was meant. The rows should instead be named after their quest group's label, and one page of the ranking list should show both ranking battles together.

Right now the ranking row prefab is one placeholder named "TopQuestButton". It has a BattleMenuTopQuestButton and a ButtonBase with the quest-mode-select button ID, and ChatRowList copies it into every RankingBattleList entry. Every copy keeps that name, so anything that names a pressed row by its object can't tell the ranking battles apart. The row's QuestId is probably only set once the list fills its rows, so I can't name the prefab up front. Instead I'll add a small RankingGroupName component to the prefab. In LateUpdate it asks MachikoroClient.ViewModel for the quest group ids in QuestCategory.Ranking, uses the button's QuestId as an index, and renames the object to that group's Label from ResourceManager.QuestDatabase. LateUpdate means the name follows whatever index the list has written that frame. That includes rows being reused when the page changes.

For edge cases, the id list can be null before the view model loads, and the index can be negative or past the end. In those cases the name stays as it is. I'm also setting RankingBattleList.RowNum to 2 so singles and doubles share one page. Once the room's seats are filled (by players, or NPCs when the matching times out), its battle also has to be started on the server, which is handled in the web API task alongside this. A test should check that both rows end up named after their group labels, in list order, and that an unloaded list leaves the placeholder name alone.